When the exploration main window opens, it shows the resets left and the waiting treasure from the character data, but it never asks the server for the player's exploration rank. As a result the rank information stays stale or empty until something else requests it. The window should ask for its rank whenever it loads.

Right now NewExplorationMainDlg's setup builds the floor list, sets up the treasure-all-get button and centres itself on screen. It never sends a rank request, so the server has nothing prompting it to return rank data while the window is open. The simplest fix is to send the request at the end of that setup, right after SetScreenCenter, through SendPacket.GetInstance().SendObject with the GS_NEWEXPLORATION_RANK_GET_REQ id. The request carries no data, so I need an empty protocol struct for it next to the existing GS_NEWEXPLORATION_RANK_LIST_GET_ACK. I'd rather send it once on load than from each button handler, so every way of opening the window behaves the same. I still need to check where the ack is handled and that the window fills in the rank when it arrives.

For the test, I'm extending the existing exploration-window test in BattleTests instead of adding a new one. I'll wrap Forms.LoadForm(G_ID.NEWEXPLORATION_MAIN_DLG) in ManagerTests.Sent with the rank request id, which pins down that opening the window sends that request. The checks that follow still cover the reset count label and the reset and rank-reward requests. I'm also renaming the test so its name says it asks for the rank.